This item data code is cluttered with explicit casts that the compiler already applies on its own. There are casts to float and double inside the mod-bonus rounding, and casts to ProtectedValue on every required-characteristic comparison in the tooltip formatting. They make short expressions hard to read and hide what is actually compared. I want these expressions simplified so they read naturally. Behaviour must not change at all: the same rounded bonus values, and requirements still shown in red exactly when the hero's characteristic falls short.

The value calculation now multiplies the item value by one plus modBonus. It casts value to float, casts the product to double, hands that to Math.Round, and truncates the result to int. The int-to-float and float-to-double steps are conversions C# makes implicitly. Writing value * (1f + modBonus) still gives a float product. Math.Round has no overload that takes a float directly, and the conversion to decimal would have to be explicit, so the call still binds to the double overload. The result is the same, including rounding at the midpoint. The other files touched alongside this get the same kind of cleanup, so the style stays consistent across the codebase.

In the tooltip, each ReqConstitution, ReqConcentration, ReqStrength, ReqDexterity and ReqIntelligence case compares a heroCharacteristics field against attribute.Value, which is first cast to ProtectedValue. I need to confirm how ProtectedValue defines its comparison. If it has an implicit conversion from the attribute value's type, or a less-than operator that takes that type directly, the bare comparison compiles. It should then pick an operator with the same meaning, but I will check that overload resolution does not silently choose a different path, such as converting the characteristic down to a plain number with different semantics. If it does, the cast has to stay. The strict less-than and the two format strings stay as they are.

A test should pin the rounded value for a few base values with the 0.35 bonus, including one that lands on a .5 boundary. It should also pin the tooltip markup for a characteristic below, equal to, and above the requirement: red only when the characteristic is below it, and plain when equal.